Bins misbehave in a few cases. A bin with no fire effect assigned errors when it is disarmed. The explosion check can be skipped on frames where the fuse branch before it runs. A bin disarmed on an earlier frame is never marked flat when it later lies down. Armed bins should reliably go off, and lying-down bins should register as flat.

In Update, the explosion test (armed, timer below zero, not yet exploded) is written as an else to the branch before it. On any frame where that earlier branch runs, the bin cannot explode. I am making it a standalone if, so the explosion is judged every frame. The m_bExploded flag still keeps it to one explosion. When a bin tips past the disarm angle, it clears m_bArmed and calls fireEffect.SetActiveRecursively without checking for null. A bin with no fire effect then throws before it can send BinDiffused or award its score. I am guarding that call rather than requiring every bin to have an effect.

The flat check sits inside the outer branch, which probably only covers the frame of disarming. A bin disarmed earlier that settles afterwards is never marked flat. I am adding an else on that outer branch that sets m_bIsFlat once the forward vector's y is at or below 0.001. A test should null fireEffect, tilt a bin 70 degrees, and check the score rises by timer×1000. Knocking it over should then leave getIsFlat true. A fuse test should null the effects and expect a detonation.